A single tap throws more than one axe. The touch input reports the tap on every frame while the lifted finger waits for a possible second tap, and each report acts. A tap should throw exactly one axe, and the tutorial steps that ask for taps should advance once per tap.

Today OnDoubleTap resets _lastSwipe to None. Then, if the character is running, it throws, and it does this on every call. The touch input probably calls it on each frame during the window that waits for a second tap. So one physical tap fires the throw repeatedly. OnSwipe already deals with a similar repeat by comparing against _lastSwipe, so that a swipe acts only when it is first recognised. Taps have no such memory.

I'll add a _tapDone flag. OnDoubleTap sets it on the first call and returns early on the calls after it. OnSwipe clears it, since a swipe marks a new gesture. I put the early return before the IsRunning check so the flag still latches when the character isn't running. Otherwise a repeated report could act once running resumes. One thing still needs a look: a later tap only acts if something clears the flag between taps, and here only OnSwipe does that. I should confirm the touch manager reports a swipe (perhaps None) between separate taps. A test should check that one tap yields one throw, that a second separate tap throws again, and that the tutorial's tap steps each advance once.